Each rebuild of a data-block panel in EEdit2 leaks resources. Rebuilds happen on every add, delete or move of a block. The old controls are only cleared, never released, and a Graphics object is created for each text measurement and never freed. Over a long editing session handle usage keeps growing. Rebuilds should release what they replace, so the editor stays stable however many edits are made.

This panel's display routine calls Controls.Clear() and then rebuilds every row so that each tag's block index matches its place in dbs. Clear() only detaches the controls. It does not dispose them, so their window handles stay alive until finalization. Inside the row loop, Util.MeasureDisplayStringWidth is passed a fresh CreateGraphics() on each call, twice per block, and none of those Graphics objects is disposed. I'll call Util.disposeControls(Controls) before clearing. That helper is being used the same way in the sibling panels, so the pattern stays consistent.

For measuring, I'll create one Graphics before the loop, reuse it for the "88" and "8" widths, and dispose it after the loop, before postCreate and refreshDisplay. A using block would also work. The explicit create-and-dispose pair matches how the other panels are being changed. Measurements don't depend on the row, so sharing one Graphics is fine. The other panels also dispose dialogs after ShowDialog, and this file's dialog paths probably need the same check. To test, I'd add and delete blocks repeatedly and confirm handle counts stay flat and the layout widths are unchanged.